The approval-flow test for the chief's preapprovement round only runs commands and checks nothing. Kuznetsova sends her slot to Smirnov and Ivanov, one preapproves and the other prerejects, then she accepts. Nothing confirms that both answers land on her slot or that her slot ends up approved. Commands must run under the profile of the user who acts. The test should verify this outcome, and the converted command should carry that user's profile, so that a regression in slot ownership fails a test.

Right now `Preapprovement_coordination_and_added_receivers` drives the whole sequence but asserts nothing. It would pass even if the preapprove and prereject answers were attached to the wrong slot or lost. Its name also promises added receivers, which it never touches. The blanks test has a similar mismatch: it ends by sending the announcement to approvement, not by registering anything, and it has a stray blank line before its closing brace. I rename both tests so the names say what they exercise.

For the preapprovement test I assert on Kuznetsova's slot through the existing `SlotOf` helper. After Ivanov's prereject, the `PreapprovementState` values of her slot's preapprovements, in order, should be Approved then Rejected. After she accepts, her slot's `ApprovementState` should be Approved. That pins both the bookkeeping of the preapprovement round and the point that a rejection within it does not block the chief's own acceptance.

The assertions only mean something if each command is attributed to the right person. The converter's own comment says a command runs under the profile the user acts with, never under one the screen sends, yet it maps `Profile` from a bare `Profile` member. I change it to take `User?.Profile`, so the acting user's profile is the source. The null-conditional keeps the mapping from throwing when no user is set, though the command would then carry no profile. I still need to check how `User` is populated for these command conversions. I also need to check whether other converters in that folder use the same bare `Profile` and need the same fix.